The folder selector project should stop depending on the PelrinixUtility library. The network log-on window still needs its window wait hook and its XAML string loader, and must build against the UI libraries the project keeps, without ambiguous type names.

Today the log-on window imports both PelrinixUICommon and PelrinixUtility. It casts the "stringLoaderKey" resource to a bare StringLoader and registers itself with WndWaitHook.RegisteWindow under "LogonInWindow". Another file in the project also imports PelrinixUtility, and I am dropping that import as well. Something here still needs a replacement namespace, probably the wait hook types, and I expect OnimushaUICommon to provide them. Whether OnimushaUICommon really defines WndWaitHook and IWndWaitHook still needs a look.

OnimushaUICommon probably has its own StringLoader. Once both namespaces are imported, the bare name is ambiguous. I qualify the field and the cast as PelrinixUICommon.StringLoader rather than aliasing or dropping an import. That keeps the loader declared in XAML under that key, so the cast does not quietly return null. I should check the XAML resource's type matches. The new FolderSelector window calls a bare StringLoader too, so its resolution needs checking. A test should confirm the window's strings still load and the wait hook registration and removal names match.